Two behaviours of the store and the JSON layer have no tests. Calling Pull on a model should overwrite its in-memory changes with the values last saved. A type marked for field-based serialization should survive a serialize-then-deserialize round trip with its field values intact. Both need tests so they cannot quietly break.

The existing test saves a GameData, pulls a separate copy, and compares every public instance property. It never checks that Pull on the same instance restores what was saved after the model changes in memory. It also never touches JsonConverter directly for a type that keeps its data in public fields rather than properties. So I'm adding two focused tests. The first saves a GameData with SignInTimes set to 3, changes it to 5, calls Pull, and expects 3 back. That shows Pull writes the stored values into the existing object rather than just handing back a new one.

For the second, I declare a small nested class named Marked with the JsonPort attribute and a single public int field, Count. I serialize one with Count set to 3 and deserialize it back as Marked, expecting Count to still be 3. A field is used on purpose, because a property-only reader would miss it. This needs a using for Json.Doodle in the test file. No production code changes here.